The battery-status code and the enums it relies on use an inconsistent mix of naming styles: abbreviations like FW_ID and SysClockReg, underscores and all-caps names, duplicate aliases such as BATTERYI0 next to BattStat_Bttry1, and status flags named "BatteryPresent_…" even though the code treats them as "this battery is charging". The names should follow one readable convention that says what each value means. Behaviour must not change. The misleading names make the battery state handling hard to follow and invite mistakes when new slots or health codes are added.

The battery status parser switches on PeripheralIds and PeripheralHealthCodes. The id-to-index helper maps BattStat_UPS1 and BattStat_UPS2 to 0 and 1, and BattStat_Bttry1 through BattStat_Bttry6 to 2 through 7. Anything else gives -1. The health handler then routes FW_ID, SysClockReg, BatteryControlState, BatteryControlStatusFlags, BatterySafetyStatus, BatteryChargingStatus, Voltage, Current, BatteryManufacturingDate and BatteryLastSixSerialDigits to the matching property updates. Derived flags are recomputed only when the packet's id is BattStat_Master. The mock builds a battery peripheral id by adding a slot offset to BATTERYI0_UPS or BATTERYI0, so the same ids already have two spellings across the project.

The problem is naming, not logic. The worst case is the status-high flags. BatteryStatusUpdate is handed BatteryPresent_UPS1, BatteryPresent_Bin1_1 and so on. The comment beside it says a set flag marks the battery Charging, so "present" is the wrong word, and it clashes with the separate presence bits packed into the state word. "Bin1_2" also hides the slot number: it is external slot 2, and that is how the index mapping and the rest of the code count. I plan to rename these to the BatteryCharging series, numbered by slot. I'll also rename the PNG_ flags to spelled-out PowerNotGood names and ACPresent to AC_PowerPresent. Then I'll fix the comment so it speaks of a charging flag.

For the health codes, I'll spell out the abbreviations as FirmwareVersion and SystemClockRegister. Per-battery codes drop the redundant "Battery" prefix where the enum is already battery-scoped, so SafetyStatus, ChargingStatus, ManufactureDate and SerialNumber. Bare Voltage and Current gain it, as BatteryVoltage and BatteryCurrent. BatteryControlState and BatteryControlStatusFlags become StatusLow and StatusHigh, which matches the existing BatteryControlStatusHighFlags type they decode into. Peripheral ids become BatteryUPS01/02, Battery01 through 06 and BatteryControlBoard. BatteryControlBoard shares a name with a namespace used elsewhere, but here it is always qualified by PeripheralIds, so it should not be ambiguous. I could have kept the old names as aliases to avoid touching callers. But duplicates are exactly what produced BATTERYI0 beside BattStat_Bttry1, so I'd rather have one name per value.

The key constraint is that every renamed member keeps its numeric value. These enums describe wire-level ids, health codes and bit masks. The mock's arithmetic, which adds Slot - 1 to BatteryUPS01 or Battery01, only works if the UPS ids and the external ids stay consecutive. Likewise, HasFlag on the renamed flags must test the same bits as before, and ToBatteryChargerDisabledFlags has to keep behaving the same. I'll check the enum definitions to confirm nothing is reordered.

Other code has to follow along. The mock needs the new id names. The status manager probably needs updates too: its command case, ConditionCodes, the charge-circuit names and the charger-disabled None value. Converters, loggers and file-type references across the GUI use other renamed members in the same clean-up, and any now-unused using directives can go. A full build is the real check, because switch cases on missing members won't compile.

Tests should pin down the index mapping: every UPS and external id maps to 0 through 7 and an unknown id gives -1. They should feed a StatusHigh value with individual bits set and assert which slot becomes Charging or is held by PowerNotGood. Per-battery health codes should update the right slot. The mock should produce the expected peripheral id for UPS slots 1–2 and external slots 1–6.